The CtrlPlayer wrappers for Update and the constructor read badly. They store the native invoke result in a returnValue local that nothing uses. The exception slot carries the generic name intPtr and is set to a default value before the call that fills it. I want this file to match the cleaner style the other wrappers are moving to: a clearly named exception variable, no unused locals, and the same behaviour as now.

Right now both CtrlPlayer.Update and the CtrlPlayer constructor do the same three things. They declare intPtr as default(IntPtr), call IL2CPP.il2cpp_runtime_invoke with the cached method pointer and a null argument array, and put the result in returnValue. Then they pass intPtr to Il2CppException.RaiseExceptionIfNecessary. The native methods return void, so returnValue is never read. The name intPtr says nothing about what the slot holds, which is the native exception pointer. Because the parameter is an out parameter, the default initialisation is also redundant: the compiler treats the variable as definitely assigned once the call returns.

My plan is to declare an uninitialised IntPtr named exc. I call il2cpp_runtime_invoke as a statement and drop the unused result, then pass exc to RaiseExceptionIfNecessary. I am not introducing a shared helper for the invoke-and-raise pattern. The same edit goes into the sibling wrappers (CCC, Main, GlowMgr), and keeping each method's body inline keeps them uniform. The comment in Update about invoking the CtrlPlayer native method rather than the base method still applies.

Behaviour must stay identical. The same pointer and null args go to the invoke, and the raise still runs right after it. A quick check is that a native failure in Update or the constructor still surfaces as a managed exception, and that normal calls still complete without one.